The ADK model classes create child data rows with bare numeric table ids such as 7, 3 or 54. This makes it hard to see which table is meant, and easy to get wrong. Every such call should name its table through the shared table enumeration. Leftover noise around these calls, such as redundant casts and unused locals, should be tidied away at the same time.

In this invoice-style model, AddRows calls AdkCreateDataRow with the literal 7 to size the row table. It then copies the existing rows over and attaches the result with AdkSetData on field 103. Nothing at the call site says what 7 means. The other models do the same with 3, 5, 9, 33, 54 and 66. The AdkTables enumeration already names these tables, so I cast AdkTables.Invoicerow to int and pass that. I keep the int parameter of the wrapper API as it is, rather than adding overloads. The numeric value has to stay 7, so I need to check that Invoicerow really maps to 7; the same goes for each sibling mapping, such as Orderrows to 3 and KolliRows to 54.

The Document_connection_number getters cast AsInteger's result to long?. That cast is probably redundant, since the return type already converts, so I drop it. In the other files I remove unused locals and ignored return values, leaving the calls themselves in place. A test should check that each enum member equals its former literal and that AddRows still grows Nrows by i.